Several names in the recording app are misspelled or don't say what they hold. In the picture-slot form, the grid-rows setting is spelled "heighreference" in the public field, its combo box, its label and the change handler. Meanwhile the width counterpart is spelled correctly. Other forms have similar slips. Anyone reading or extending the code trips over these names, and searching for "height" misses them. The wanted outcome is that the misspellings are corrected consistently, with no change to what the user sees or how the grid behaves.

In MainImageSourceList the grid row count lives in a public int initialised to 3 and named heighreference. The doc comments on the class and on the grid divisions refer to that same misspelled name. The constructor sets comboBoxheighreference.SelectedIndex to 1. LoadLanguage sets labelheighreference.Text to "Filas:" for Spanish. The handler comboBoxheighreference_SelectedIndexChanged copies the selected item into the field. The width side, by contrast, is consistently widthreference, so the asymmetry is purely a typo.

I'm renaming all of these to "height" and not adding a property alias or keeping the old field alongside. That way there is one name to search for, and the form's behaviour stays exactly as it is. The designer file has to follow in lockstep, because it declares the label and combo box, wires the SelectedIndexChanged event to the handler by name, and adds both controls to the form. The label text "Grid rows:", positions, items "2" through "6" and TabIndex 11 stay as they are. Because heightreference is public, any code in other windows that reads it, probably wherever the overlay size is computed, also needs updating. I still need to look for those uses. The same pass covers the related slips elsewhere: componenteindow, newviewidth, lipsynck and audiodeciveBox. It also covers unclear names such as brush20/60/80, chrno, bitm and highestSolution, which get names describing their role.

Nothing here changes logic, so the check is mainly that the project builds and the designer still loads. A simple test should confirm that heightreference starts at 3, becomes 3 after construction (index 1), and follows the combo box selection.